The activities that call the mobile bridge service contain needless temporary variables. Each call site stores the result of `mobile_bridge_banking_v2` in a local only to call `ToString()` on it on the next line. This makes the code harder to read and keeps analyzer and IDE warnings alive. The wanted result is tidier call sites that behave exactly the same, returning the same response to `dResponse` with the same exception handling.

In this file, three places build a `n_microehub_cloud_mobile_bridge` and call `mobile_bridge_banking_v2("0", "SERVICE_PASSWORD", "0999", AppVersion, RequestMsg)`. Each stores the result in a `cmdResponse` local and then assigns `cmdResponse.ToString()` to `dResponse`, and each call sits inside a try/catch. The local is never used again, so it only adds noise. The same pattern appears across the project: `results`, `RetData`, `dRes`, `response`, and an `object oResponse` in one file. I plan to clean them all the same way so the codebase stays consistent.

The least invasive fix is to chain `.ToString()` onto the call and assign it straight to `dResponse`. Dropping `.ToString()` is also tempting, since the value here is already declared as a string. I keep it because some sibling call sites probably return a non-string type or were typed as `object`, and a uniform shape is easier to review. Behaviour does not change. If the call throws, or returns null so that `ToString()` throws, the exception is still raised inside the same try block and reaches the existing catch, just as before. The catch bodies stay as they are in this file. No new tests are needed beyond checking that the project still builds and that these screens still receive and parse responses.